The vessel analysis wrapper code in the algorithm layer has accumulated dead locals and needless temporaries. They include pointers fetched and never read, arrays allocated and never used, and values copied into a local only to be stored straight away. The compiler warns about them, and they make the wrapper calls harder to read. The cleanup must leave behaviour exactly as it is, with every method returning the same results.

In the section-analysis method, the code reads m_ImageSection2D and m_MarkSection2D from selectVesselAnalysisWapper into Int16* and byte* locals. Only the contour pointer and the axis lengths are used after that, so these two locals are dead. In the two per-layer loops that build LongAxisArry and ShortAxisArry, each pass calls GetVesselNarrowAnalysisEach(j), copies m_LongAxisLength2D or m_ShortAxisLength2D into a float local, and then stores it. I plan to drop the dead pointer locals and assign the property straight into the array. That keeps the call order the same: the per-index analysis still runs before the read. Deleting the pointer reads removes two property getter calls. I expect those getters probably just return native fields with no side effects, but I'd check the wrapper to be sure before deleting them.

The same pattern exists in the sibling wrapper classes, and I'll clean it up there in the same pass. That covers the unused backArray and angle reads, the split declare-then-assign of vtkInformation and the AllocCoTaskMem pointer, and the temporary in GetNarrowRateByTow. A test should check that the long-axis and short-axis arrays still hold the same values per index for a known vessel selection.